Several comments in the startup and trajectory code point to other code by bare line number ("opened at 133", "cleared at 182", "Robot.GetTrajectory at 519"). These numbers go stale whenever the file is edited, so the comments mislead readers. The comments should point to the code they mean in a way that stays correct as the file changes.

Three comments in this file refer to other code by line number. One is the WeldParameters loading note, which says the command-line job was opened "at 133". Another is the note about the startup connection prompt, which says the name is cleared "at 182". The third is the trajectory folder note, which points to "Robot.GetTrajectory at 519". The text around them is already at lines in the 150s, 200s and 380s, so these numbers may already be off. They will drift again with any edit above them. The comments themselves are right about behaviour; only the pointers are fragile.

I'll swap each number for a relative or descriptive reference. I'll use "above" for the job opening and the name clearing, since both come earlier in the same startup flow. For the trajectory note I'll use "in the Get Trajectory handler below". I'll keep the wording otherwise unchanged so the explanations still hold. This is comment-only, with no behaviour change and nothing to test. I should still check that the clearing and the Get Trajectory handler really sit where "above" and "below" say.